The support message view model still calls the old account and category API surface, which has been reworked. Account lookup now goes through the renamed accounts call and its renamed checking and loan collections. The categories call now returns the category list itself with a status code, not a wrapper with an error flag. The screen has to build and keep loading accounts and subject categories as before.

Right now the load method asks `_accountModel.GetAllAccounts(types)` for checking and loan accounts. It builds display accounts from `response.DemandDepositAccounts` and `response.Loans`, with deposit accounts first and loans after, because `TransformAccountsToHierarchicalData` relies on that order. Only on an OK status does it fetch categories. It checks `categoriesResponse.IsError` and reads `MessageSubjectCategories`. The account model and category model contracts have changed underneath this. The method is now `GetAccounts`, the collections are `CheckingAccounts` and `LoanAccounts`, and the categories response is itself the enumerable of categories.

I keep the structure exactly as it is: the concatenation order, the OK gate before fetching categories, the `ShowError` call with `SMC_SubjectCategories`, and the sort by `LookupName`. The failure test becomes `StatusCode != HttpStatusCode.OK`, matching the accounts check. That is stricter than an error flag, so a non-OK status that isn't an error would now count as a failure. That seems right, but it is worth confirming against the new response type. Other callers such as `GetPrimaryCheckingAccount` lose their `showAllErrors` argument as well, so every call site needs updating together. Tests should pin down three things: checking accounts come before loans, categories are never fetched when accounts fail, and a non-OK categories response logs the error and leaves `Categories` unset.